Setting SelectedIndex to -1 on a data-bound AutoCompleteCombo should leave nothing chosen on both Windows and Mono, with no stray SelectedIndexChanged. Today the setter carries a leftover second -1 assignment, and its comment misdescribes when Mono moves back to the first row.

The setter first runs a guarded block, probably only for -1, that moves the list to its first row silently inside a Try. It then assigns MyBase.SelectedIndex = value, and if the value was -1 but the base still reports another index, it assigns -1 a second time. The comment says Mono jumps back to the first row "on the first -1". As I understand it, Mono only does that when -1 arrives from a row other than the first, and it raises SelectedIndexChanged for the jump. That is why the silent move exists. Once the list already sits on its first row, the single -1 should stick, so the re-assignment is redundant. Whenever it does run, it is a second base set and likely fires a second event.

I drop the re-assignment and rewrite the comment to state the real cause: a -1 from another row. I keep the silent pre-move, because it is what actually prevents the visible event. I still need to check the pre-move's conditions for unbound lists, empty lists, and lists already at -1. A test should set a data-bound combo from a middle row to -1 and check that SelectedIndex ends at -1 and that SelectedIndexChanged fires exactly once.